The shared application-level classes, including the serial interface and the main window, are being renamed to a common prefix as part of a wider restructuring. The SDI-12 "add new value" window must follow those names so the project still builds. Its comments should also describe the number-format choice and the float byte-order codes correctly, because today they are wrong.

SDI12AddNewValueWindow keeps a SerialInterface field and takes a SerialInterface in its constructor. It also casts Application.Current.MainWindow to MainWindow for its mw field. Once the shared classes carry their new prefixed names, these references no longer resolve. I could keep the old names working with using-aliases, but then the SDI-12 pages would be the one place still using names that no longer exist anywhere else. That is confusing, so I update the field types, the constructor parameter and the cast directly. The cast still depends on the real main window being of the renamed type. Probably the quickest check is simply opening this window.

While I'm here, two doc comments are out of date. The selection handler says index 4 is "Float", but that entry is labelled "32-bit float". The GetFloatFormat summary lists the byte orders against codes in an order that doesn't match what the method returns. The correct mapping is ABCD to 1, BADC to 2, DCBA to 3 and CDAB to 4, with "0" when the float row is hidden. No logic changes here. A test should pin the code returned for each byte-order selection and for the hidden-row case.